Two things are missing from the MDI main window. First, a url that is meant to be opened as html ("open as html") gets no editor unless one of the editor-loader controllers claims it, so such pages cannot be viewed inside the application. Such urls should open in an embedded browser editor. Second, actions on a batch of files need a common way to deal with read-only files when source control is on. The user should be asked once for the whole batch whether to make them writable, with Yes, No and Cancel choices.

Right now NewContainedEditor asks each IEditorLoader among ResponderControllers for an editor and falls back to base.NewContainedEditor. A url whose OpenAs is "html" only gets an editor if some loader or the base happens to produce one. I add a check after the loaders: if url.OpenAs equals "html", return a new WebBrowserEditor. Loaders still win, so a specialised editor for that url is not overridden, and other urls keep the base fallback. The summary comment should mention the browser case. I should check that WebBrowserEditor needs no arguments and that the callers setting e.CurrentUrl before Open work for it.

For the read-only files I add a protected TryCheckOut(UrlList files, CheckOutAction action) that returns a DialogAllResult. When SupportsSourceControl is false, or no file is read-only according to FileSystem.Shared.IsReadOnly, it returns Yes at once with no prompt. Otherwise it asks one UA.ConfirmYesNoCancel question that states the count. Yes clears the read-only flag on every locked file. No leaves them as they are, and Cancel maps to Cancel. A single question is better than asking per file, because these are batch operations. The action parameter is not used yet, so it is probably there for callers that will want it later.

Tests should cover four cases. An "html" url with no loader yields a WebBrowserEditor. A loader's editor still takes precedence. With no read-only files the method returns Yes silently. The Yes, No and Cancel answers each map to the right result, and only Yes changes the files' attributes.